The form code that allocates the per-cell drawing colour array in `Form_Glowna` writes the element type as a bare `Color`. In this project that name can clash with colour types from the PDF library, so the project may fail to build. The array must hold `System.Drawing.Color` values. That way, palette colours stored into `ImpositionHelper.CellDrawColors` and the later comparisons against white work without ambiguity.

Right now `ImpositionHelper.CellDrawColors` is allocated as `New Color(UsageRows, UsageColumns, 1) {}`. The neighbouring `CellRgbColors` uses `RgbColor`, which comes from `ceTe.DynamicPDF`. That library probably also exposes a `Color` type through the file's imports, so the bare name is ambiguous or resolves to the wrong type. Other code fills these cells from `PaletteColors`, declared as `System.Drawing.Color`, and compares them with `Color.White`. The array therefore has to use the `System.Drawing` type. Several other spots in this form's partial classes are being written with the full `System.Drawing.Color` name for the same reason.

I could add an `Imports` alias at the top of the file instead. But that changes how every `Color` in the file resolves and could quietly affect unrelated code. Writing the full type name at this one allocation is local and matches the other fixes. The dimensions stay exactly as they are: `UsageRows`, `UsageColumns` and 1. Any remaining bare `Color` in this file still needs a look.

A test should confirm two things. First, the project builds. Second, after this allocation the array's element type is `System.Drawing.Color`, so storing a `PaletteColors` entry into a cell and reading it back gives the same colour.